When a camera element is created by object ID through OType_Device_Camera_Array.CreateElement_ByObjectID, and the native call fails, the caller gets a null or unusable result and never sees an exception. This factory should behave like the others in the array wrapper: a native error should come out as a managed exception, so failures are not silently swallowed.

CreateElement_ByObjectID calls the P/Invoke entry OType_Device_Camera_Array_CreateElement_ByObjectID. If the returned pointer is zero it returns null. Otherwise it wraps the pointer through InstanceManager.Manage with the camera's Factory, Deallocator and PointerResolver, and returns that. The comment above it even says it is the only factory in this file that never looks at SWIGPendingException. So when the native side records an error, the pending exception just sits there. The caller gets null or a wrapped pointer that may be garbage, and the stale pending state can probably surface later in some unrelated call.

The fix follows the pattern the comment says the other factories use. I keep the null check and the Manage wrapping as they are, store the outcome in a local, and then check SWIGPendingException.Pending. If it is set, I throw whatever Retrieve() returns; if not, I return the result. Checking after wrapping rather than before keeps the shape consistent with the sibling methods. The one cost is that a managed wrapper may be built for a pointer that turns out to be invalid, and I should check how the other factories deal with that. The comment needs rewriting too, since its claim becomes false. A test should force a native failure for a bad object ID and assert that the call throws, and also check that a valid ID still returns a managed camera and that a plain zero pointer with no pending error still gives null.